The node drawing code calls SpriteBatch.Draw through an overload, with nullable destination and origin arguments, that the MonoGame version we build against no longer provides, so the game does not compile. It should build again, and every sprite should look the same as before.

This node draws its texture by passing a null destination rectangle, the source rectangle, a null origin, the summed rotation, the multiplied scale and then the colour scaled by currentAlpha * alpha. That argument order belongs to an overload that is gone now. With a null destination the position is used and the origin falls back to zero, with no sprite effects and depth 0. The standard overload takes texture, position, source, colour, rotation, origin, scale, effects and layer depth. I move the colour up behind the source, pass Vector2.Zero as the origin, and keep the Vector2 scale. I add SpriteEffects.None and depth 0, which should match the old defaults. The position expression and the drawOffset maths stay as they are.

The same rewrite is needed at every other Draw call of this form. That covers the particle, cropped-sprite, tile and blend, and game-object drawers, and the game object keeps its flip effect. A few float casts may also be needed where numeric types no longer convert on their own. A manual check should confirm that rotated, scaled, tinted and faded sprites land and blend exactly as before.